Several tests in the Informix native test class, and the DB2 bulk-copy test setup, insert their fixture rows with the values written straight into the SQL text. That keeps these tests from exercising parameter binding, which is how real callers pass data, and it depends on literal formatting (quoting, decimal notation) being accepted as written. The wanted outcome is that these fixture inserts pass their values as bound parameters while each test keeps checking the same behaviour: duplicate-key failure with SQLSTATE 23505 and the connection staying usable, commit versus rollback, and a data adapter fill/update round trip.

Right now AFailingStatementThrowsIfxExceptionAndTheConnectionGoesOn, the transaction commit/rollback test and DataAdapterFillsAndUpdatesThroughCommandBuilder all build their INSERT statements with literal values such as (1, 'kept') or (1, 'apple', 0.5, 10). The DB2 bulk-copy setup does the same with a two-row VALUES list. So the only parameter path these tests cover is the adapter's own generated commands. None of them bind the fixture values themselves, and a literal like 0.5 relies on the server parsing decimal text.

I want every fixture value bound through ? placeholders. For the simple cases the Run helper is the natural fit, called as Run(sql, values...). That form probably already accepts trailing arguments and returns the affected row count, since the test asserts Equal(1, Run(...)). That is worth confirming before I rely on it. The transaction test can't go through Run because its commands need the transaction passed to IfxCommand. There I add IfxParameter instances named p0 and p1 directly to cmd.Parameters and wrap the command body in braces. The DB2 setup has six values over two row groups, so I'll add DB2Parameter objects in a loop and derive each name from the current parameter count. I prefer this to rewriting the tests around a different helper, because it keeps each test's structure and intent unchanged.

The CLR types need care. The stock column is BIGINT, at least in the DB2 table definition, so I pass 10L and 20L as longs rather than ints. That keeps the bound type matching the column, which matters for the adapter test that later reads stock back and updates it. The price value goes in as a double. Placeholders are positional, so parameter order must follow the column order exactly. In the failing-statement test, both the first insert and the duplicate one must bind the same id, or the 23505 unique violation won't fire.

For tests, the existing assertions already pin down what matters. The duplicate insert must still raise IfxException with SQLSTATE 23505. The follow-up insert of id 2 must report one affected row. After commit and rollback only 'kept' should remain. The adapter round trip must still fill and update the parameter-inserted row. The bulk-copy test should still find its two source rows mapped into basket.